Several callers of the Galtarix.Cascade.XDoc interop enums refer to members by names that the enums do not define. This happens in the image rotation enum, in CscStgControlOptions and in the validation item owner type enum, so that code fails to compile against this assembly. Some compatibility names are already declared, such as A2iAINFO_ROTATE_RIGHT, CISTGC_OPEN and vioDocumentField, but other spellings the callers use are missing. Please make these further spellings resolve to the right existing values. Existing names and numeric values must not change, so current callers and persisted values keep working.

Each of these enums already ends with aliases, and the rotation and owner type enums mark them with a "Further names that callers use" comment. These hold aliases like A2iAINFO_ROTATE_180 = CscImgRotation180, CISTGC_FINISH = CscStgCtrlTIFFCloseFile and vioDocumentField = CscValidationItemOwnerTypeXDoc. The aliases have no values of their own. They point at the canonical member, so they share its underlying integer. Callers are using other spellings for the same concepts and get compile errors, because C# resolves enum members strictly by name.

The obvious fix follows that existing pattern. I append more alias members, each assigned from its canonical member. For rotation I add CscRotateNone, CscRotateRight, CscRotateLeft and CscRotate180, which map to the 0, 90Right, 90Left and 180 rotations. For storage control I add page count, open and close aliases in two naming styles (CSC_STGCTRL_* and cscStgControl*). Two meanings are unclear from their names, so I go with what callers expect. cscSTPMultipage1 maps to keep-file-open and cscSTPMultipage2 to close-file, which matches a two-step multipage write. cscStgCtrlFileFormat maps to CscStgCtrlTIFFColorType. That last one is the least obvious, and I should check it against the call sites that use it. For owner type I add xvo*, CscOwner* and CscVI* aliases for the document and folder members. I considered changing callers instead. But the callers are outside this file, and the established approach here is additive aliasing.

Some edge cases need care. The previous last member in each enum gains a trailing comma. Every alias has to be an explicit assignment. An unassigned member appended after an alias would silently take the next integer and shift meaning. Duplicate underlying values are legal in C#. However, Enum.ToString and Enum.GetName on a duplicated value may return any of the aliases, so nothing should depend on the name that comes back. I need to check that no [Flags] attribute applies to these enums, and that no switch elsewhere lists both an alias and its target as case labels. That would be a duplicate-case compile error.

A test should compare each new alias to its canonical member by casting both to int. It should include the doubtful cscStgCtrlFileFormat and Multipage mappings. It should also confirm that CscImgRotation0, CscStgCtrlTIFFGetPageCount and the owner type values keep their existing numbers.